In the download panel for a variety (zongyi) show, queuing an episode makes the panel look up each item's episode info again. That second lookup can fail and show the "Oops, 网络异常请重试" toast, even though the network is fine. Queuing should work, the panel should refresh without any error toast, and the queued task should keep the right episode title.

Right now each ZongyiEpisodeItemViewer gets its Index set once, from the loop counter i, at the point where Year, Month and AlbumQPID are filled in. The request for RetrieveZongyiEpisodeInfo sends the viewer as it is. The model treats Index as the item's place in its month, and when the reply comes back it overwrites Index with order - 1. The first lookup is fine. On a later lookup, such as the refresh after a click queues a task, Index no longer means the item's place in the month. It holds the show's own episode order minus one. For show 10004 the first item is the third episode (index 2), but its month has only two items, so the lookup probably goes out of range and shows the network-error toast.

I'll stop setting Index during setup. Instead I'll set it just before each request, from mEpisodeItems.IndexOf(item), so every lookup asks by the item's current position. The other route would be to stop the model from overwriting Index, but other code probably depends on it meaning order - 1 after the reply, so resetting it before each request is less risky. The test should click the first 10004 item and check that the task queues with the title "Weekend Show 2018-03-10". It should also check that the error toast does not appear, and then remove the task.